The document-set code still refers to variable types and rule statuses by the older member names: String, Float and Array for variable types, and NotRun and Passed for rule status. The rest of the codebase now uses a different set of names for these members. The document-set code should use the names that the rest of the codebase uses, so the naming is consistent. Nothing observable may change: rule evaluation, field conversion and the integer values that are stored or compared must all stay exactly as they are today.

Right now the document-set code sets `variable.VariableType` to `VariableType.String` for the COMMENT field in two places, and to `VariableType.Array` in both branches that fill array values from a document type. When it converts document fields, it passes `VariableType.String` and `VariableType.Float` to `VariableConverter.ConvertVariableValue`. For rules, a new `JobDocumentRule` starts as `JobDocumentRuleStatus.NotRun`. After evaluation it becomes `Passed` or `Failed`, depending on `result`.

The enumerations are getting alternate member names that the rest of the code uses. In `VariableType` these are `STRING`, `FLOAT` and `ARRAY`, alongside `XML`, `XMLExpression` and `DataBackBone`. In `JobDocumentRuleStatus` they are `NotProcessed` and `ValidationPassed`. Each new name is declared equal to an existing member, so its numeric value is the same. That lets me rename every reference in this file without any change in behaviour. I am not renumbering or deleting the old members, because other projects and stored data probably still depend on them, and an alias keeps both spellings valid. `Failed` has no alias in `JobDocumentRuleStatus`, so the `result ? … : JobDocumentRuleStatus.Failed` branch keeps that name.

The edge cases come from duplicated enum values. A `switch` that has both `NotRun` and `NotProcessed` as separate case labels would no longer compile, because they are the same constant. I need to check every switch on these enums across the solution. `ToString()` and `Enum.GetName` on a value that has two names do not promise which name comes back. Any code that writes these enums out by name, or parses them, probably needs a look. The aliases also carry no `[EnumMember]` attribute, unlike the originals. Data-contract serialization should still map by value, but I want to confirm that. Equality checks and `(int)` casts are unaffected.

The other references in this file also need updating, plus any other files that still use the old spellings. The generative-AI and worker-task code is being moved to the preferred names at the same time (`Error`, `Completed`, and the renamed `JobStandardField` members). That work is separate and follows the same pattern. In this file, the "COUNT" branch and the `Boolean` conversion case need no change.

A test should pin down that values are unchanged. `(int)VariableType.STRING` must equal `(int)VariableType.String`, and likewise for `FLOAT`/`Float` and `ARRAY`/`Array`. `NotProcessed` must equal `NotRun`, and `ValidationPassed` must equal `Passed`. Converting a Number field still has to produce the same float, and converting a String field the same string. A new rule must still compare equal to `NotRun`, and an evaluated rule that passes must still compare equal to `Passed`. That way persisted statuses and any consumers that read the old names keep working.